An editor command is enabled when it shouldn't be: it turns on whenever code exists or whenever no preview is showing. It should be available only when there is code and no preview is being viewed, and it should update as soon as the preview opens or closes.

Right now `OnModelChanged` sets `CanExecute` to `m_editor.Codes.HasCodes || !m_editor.Preview.IsViewing`. With the OR, the command stays enabled during a preview as long as codes exist. It also stays enabled with no codes at all whenever no preview is shown. The intent is that both conditions must hold, so the operator becomes AND. The comment needs to say "and" as well. A second gap: `Bind` only subscribes to `ICodesAspect.HasCodes`, so toggling the preview never re-evaluates `CanExecute`. I'll add a binding on `m_editor.Preview` for `IPreviewAspect.IsViewing` so both inputs drive the state.

Subclasses overriding `OnModelChanged` will now also run on preview changes. That is probably fine, but it is worth a quick look. A test should cover all four combinations of HasCodes and IsViewing: CanExecute is true only for codes with no preview. It should also check that flipping IsViewing alone updates CanExecute.